On the screen with the idle pawn animations, no pawn animates until the win animation has run at least once. The idle cycle should animate a randomly chosen pawn on every cycle from the start. Without that, the screen looks frozen until a win happens.

In startAnimation, randomAnimationN is drawn with Random.Range(1,3) to choose between the win clip and the idle clip. The pawn index, randomPawn, is never drawn there. It is only set inside startWinAnimation. Until that loop runs, randomPawn stays 0, so none of the activePawn_1 through activePawn_4 branches match. The cycle still reschedules itself, but nothing ever plays. After a win it keeps reusing whatever pawn the win loop picked last.

The fix is to draw randomPawn = Random.Range(1,5) at the top of each idle cycle, matching what the win loop does. That gives 1 to 4, because the upper bound is excluded. I could seed randomPawn with some initial value, but then every idle cycle would animate the same pawn. So I draw it per cycle. The summary of startWinAnimation also has to change, because the idle cycle no longer reads the value the win loop leaves behind.

The same pawn can come up twice in a row, and that is fine. A test should check two things. First, a pawn animates on the first idle cycle before any win. Second, randomPawn always falls within 1 to 4.